In ExplosionShake's per-frame shake code, one local called `num` is reused for two different rotation angles. The name says nothing about what it holds, so the code is harder to read and review. The variable should have a name that says what it means. Behaviour must not change: same noise sampling, clamping and rotations.

The shake step samples Perlin noise twice, using rows 15.73 and 63.36. Each time it turns the sample into a signed value: 0.5 minus the noise, scaled by `amplitude` and `globalAmplitudeModifier`, divided by 360, then clamped to ±`maxAmp`. It passes that value to `transform.Rotate`, first about `transform.up` and then about `transform.right`. Both values live in the same local, `num`. That name hides the fact that the value is a rotation angle handed straight to `Rotate`. I am renaming it to `angle`. The nearby FloatingText cleanup does the same kind of thing, replacing `num`/`num2`/`vector` with names like `bow`, `width`, `height` and `start`.

I thought about using two separate locals, one per axis. Reusing a single `angle` keeps the structure and evaluation order exactly as they are now. It also keeps the change a pure rename, so nothing can affect behaviour.

The edge cases stay the same: the clamp bounds, the noise rows, the order of the two rotations, and the decay that follows. A test only needs to confirm that the project compiles and that a seeded shake produces the same rotations as before. No other code should need to change, because the variable is local.